Batch uninstall and scanning misbehave. While several checked programs are uninstalled, the progress dialog never moves past the first step. Each pass also removes whatever rows happen to be selected in the list, not just the entry that was handled, so unrelated programs vanish from view. Under Mono, the Program Files scan finds nothing because the folder lookup comes back empty. Progress should advance once per program, only the handled entries should leave the list, and scanning should work on Mono.

In startUninstall the counter k1 is declared inside the For Each loop, so it goes back to 0 on every pass. Each progress update is therefore reported as step 0 of checkedItems.Count, and the bar never advances. I'll declare it once before the loop and keep the existing k1 += 1 at the end of each pass. After aUninstaller.Remove(), the loop also calls ListViewHelper.RemoveSelectedItems(programList). That removes any rows that are merely selected, which can be programs the user never checked. The Remove call already drops the entry that was just processed, so the extra call goes.

The dialog type is ProgressDialog2, and all three of its operations are overloads of one opaque name, hv. I'm switching to ProgressDialog, which has descriptive methods: SetAnimation takes a ProgressAnimation, StartWithLines opens the dialog, and UpdateProgress returns True on cancel. The call sites keep their arguments, including the animation value 162 and the resource string ids. The cancel path still disposes the dialog and re-enables the form. I still need to confirm that UpdateProgress keeps the cancel semantics of the old hv overload.

For the scan, Environment.GetFolderPath(SpecialFolder.ProgramFiles) returns an empty string on Mono, and FileScanner.ah then gets "". When that happens I'll fall back to the ProgramFiles environment variable. That variable can be unset too, so I should check what ah does with Nothing. The same empty-folder problem hits the Start Menu lookup in InstalledAppsScanner, which gets its own fallback there. A test should check three things: progress moves from 0 up to the count across iterations, only the checked rows disappear while selected but unchecked rows remain, and an empty ProgramFiles folder falls back to the variable.